When the media engine falls back to probing a file's video dimensions, the code reads the probe result through positional `Item1`/`Item2` access. That is opaque, and it is easy to swap width and height without anyone noticing. The read should state which value is the width and which is the height, so the fallback stays correct and reviewable.

Right now, when LibVLC reports a non-positive width or height and a fallback source path exists, the code calls `VideoDimensionsProbe.TryRead`. It then assigns `probed.Item1` to `sourceWidth` and `probed.Item2` to `sourceHeight`. Nothing at this call site says that the first element is the width. If the probe's tuple order ever changed, the swap would compile fine, and the logged "width"/"height" values would be wrong. I want to read `probed.Width` and `probed.Height` instead. That probably means the probe's return type has to expose named members, so I need to check its declaration and any other callers that still use `Item1`/`Item2`.

The same cleanup fits the tuple comparison in `MainWindow`. There, field-by-field `ItemN` equality can become a direct `==` on the tuples.

A test should confirm that a probe returning, say, a wide frame yields `sourceWidth` greater than `sourceHeight` after the fallback. It should also confirm that the non-positive check afterwards still applies.